Several methods in this architecture member class still use meaningless local names such as flag, flag2, num, and num2 through num14. The end-cut adjustment logic is the worst case. There, four nearly mirrored passes compare projected vertex offsets against the member's normal, and with names like these it is hard to tell which value is an edge index, which is an offset vector, and which is an axial distance. I want these locals renamed to say what they hold. Behaviour must not change at all, so that the cut logic and the parameter checks can be reviewed and maintained safely.

The end-cut block is where the naming problem matters most. When sw is 1 or 3, the start end S is cut. The code walks GetSideIndexList(true) and takes each non-negative index as a position into edges, provided it is below edges.Count. It projects that vertex onto line and subtracts line.S. It then takes the component of the result along negated Normal. If that value is negative, it clears a boolean, stops scanning, and resets S from BasePoint minus half of Depth along Normal. If the boolean stays true, the clone's CutTypeOfLower becomes PIT.None and CutAngleOfLower becomes 0.0, and a second pass over GetSideIndexList(false) pulls S back to any projected point whose component along +Normal is negative. The E side mirrors all of this with the signs and the lists swapped. Reading it now means tracking flag, num2, num3 and num4 against flag2, num9, num10 and num11, and nothing in those names shows which one is the index, the vector, or the scalar.

The cause is simply naming. The logic works, but the locals carry no meaning. So I am renaming them, not restructuring. The mirrored passes do invite merging into a helper that takes a sign and a side flag. That would change control flow: the early break on the first pass, the differing sign on the component, S versus E. The risk is not worth it for a readability task, so I leave the structure alone.

For the names, the booleans become newStartCut and newEndCut, because they record whether the first pass finds no vertex behind the cut. The index values become edgeIndex through edgeIndex4. The differences from S or E become offset through offset4. The scalar components become axial through axial4. Numbered suffixes are tolerable here because each pass already has its own numbered sideIndexList and point variables, and the numbering keeps each pass distinct. The existing odd spelling priminative is unclear. It touches other declarations, so I leave it alone to keep the change to locals only.

The other sites are smaller. In CheckParameters, num and num2 are the minimum heights, HeightLip * 2 and Thickness * 2.0, so I call them minHeightA and minHeightB. The Japanese error strings and the less-than comparisons stay exactly as they are. In the rectangle-measure path, num is twice the thickness used as a floor, so it becomes minHeight. The assignment after the check still writes Thickness * 2.0 directly. That already matches and does not need touching. In the center-based drag, arg.Value * 2.0 becomes lengthChange. In the end-drag code, the signed axial move becomes moveAlong, negated when startPointFlag is set.

The edge cases are the ones a rename can break quietly. I must not shadow another local with the same new name inside one method. I must not swap any sign while retyping. I must keep the break keyed on the boolean that belongs to the correct side. Each new name is scoped within its own block, but I should still check each method for existing declarations such as offset, axial or minHeight, probably with a compile. No other files need changes, because all these identifiers are locals.

Since behaviour should be identical, tests should pin down the current results. Cover a member cut at S, at E, and at both ends. Each case needs geometry where a vertex projects behind the cut and geometry where none does. Check the resulting S and E and the clone's lower and upper cut types and angles. Also assert the CheckParameters messages at the exact boundaries: HeightA equal to twice HeightLip passes and just below it fails, and the same for HeightB against Thickness.